Several match rules misbehave. With start corner 1, the shot logic turns hoop 1 on and hoop 2 off, undoing the setup just before it in the same frame, so the wrong hoop scores. In middle solo, the hoops are never armed, although both should take shots. Leaving the final early from the HUD never clears the final-match state, so the menu stays stuck in final mode. Wave-mode totals do not add up across rounds the way final totals do. Each mode should arm the right hoops, end cleanly however it is left, and keep its running totals.

In the corner-walk logic, the branch for randomStartCorner == 1 loops over colliderHoop2 and sets colliderHoop1 enabled and colliderHoop2 disabled. The note beside it says that with side 1 and corner 1 this overrides the loop just above in the same frame, so the earlier choice of hoop is thrown away. I flip the two assignments so hoop 2 is the live one and hoop 1 is off. That keeps the branch's own counterShot checks as they are. Removing the branch would also drop those counterShot windows, so I leave its shape alone.

Middle solo places the crowd and puts the camera at listPos1[5], then sets update2, and never touches the hoop colliders. Whatever state the last mode left them in carries over. Since middle solo has no corner walk to toggle them later, I enable every collider on both hoops once during setup, looping over colliderHoop1.Count and indexing both lists. That assumes the two lists are the same length. The corner code already makes the same assumption, only indexing through colliderHoop2.Count instead.

In the final, waves counts rounds and the cleanup only clears finalGame when final is set and waves == 5. The HUD's exit apparently sets waves to 6. That never matches, so finalGame stays on and the menu's AudioListener is not turned back on. I change the test to waves >= 5, which covers both the normal fifth round and the early exit. I also correct the notes that describe the count, so they mention the exit value. The twoPlayers check on waves == 2 does not seem to have the same problem, but it is worth a look.

SaveDataInGame adds score, timer and perfects into the saved totals once per round, guarded by oncePlusScore. The wave totals do not follow along. I call PlusForWaves inside that same guarded block, so it runs exactly once per round, just like the other sums, instead of somewhere unguarded that could double-count. I still need to check what PlusForWaves does when the mode is the final rather than waves.

Tests should pin down four things. With side 1 and corner 1, hoop 2's colliders end the frame enabled and hoop 1's disabled. Starting middle solo leaves every collider on both hoops enabled. Setting waves to 6 during a final and running the cleanup clears finalGame and turns the menu listener back on. Calling SaveDataInGame twice in one round applies the wave totals only once.